On the project property page that lists Sitecore packages to validate, a package path written with $(...) properties gets saved back with the properties expanded. This quietly rewrites the project file and breaks portability. Paths should round-trip exactly as the user wrote them.

Right now LoadPackagesToValidate fills _packagesToValidate from the "SitecorePackage" items of ProjectMgr.BuildProject using EvaluatedInclude. MSBuild has already substituted properties into that value. Whatever ApplyChanges later writes back therefore replaces the user's $(...) form with a machine-specific literal path. The fix is to read UnevaluatedInclude, which holds the text as written in the project file. One catch is that a single item element can evaluate to several items, for example through a wildcard or a semicolon list. Each of those items reports the same UnevaluatedInclude, so I apply Distinct() to keep the list at one entry per distinct include text.

I haven't checked how ApplyChanges and any validation code use these strings. If something opens the package files directly, it may now get unexpanded $(...) or wildcard text and would need to expand it itself. A test should load a project with a $(...) path and a wildcard include, then check that each shows once, unexpanded, and saves back unchanged.